The track grid's event handler names no longer match what they handle, and that makes the form code harder to follow. The grid's ColumnHeaderMouseClick event is wired to a handler named as if it handled any cell click. The "play previous" routine keeps its target row in a variable named for the next row. The same mismatch exists in a sibling pane, and the books-pane handler still carries the old p33 name. Behaviour should stay exactly as it is. Only the names should say what the code does, so future edits don't go wrong.

Right now dgvTracks.ColumnHeaderMouseClick is subscribed to dgvTracks_CellMouseClick in the designer section. The handler itself only acts when the row index is -1, the header row, and skips the checkbox and destination columns. So it is really a column-header handler wearing a cell-click name. Someone reading it could assume it also fires on body cells, or could hook it to CellMouseClick by mistake. I'll rename it dgvTracks_ColumnHeaderMouseClick and change the subscription line to match. The name then says what the event is.

In the back/previous routine, the index is CurrentRow.Index - 1 and is checked with >= 0, yet the local is called nextIndex. That is probably copied from the forward routine. I'll call it previousIndex everywhere it is used: setting CurrentCell to column 0, marking the row Selected, and calling setSelectedTrackAccordingToRowIndex. The logic stays the same. On the first row the check still fails and nothing plays. A null CurrentRow still returns early.

The renames have to land in both the designer wiring and the method in the same step, or the build breaks. Another pane has the identical handler and wiring, so I'll rename it there too. In the main form, p34BooksPane is subscribed to a handler named p33BooksPane_SelectedBookChanged. I'll rename that handler, its region markers and the direct call in the reload path to p34. No test should change, because behaviour doesn't. The checks worth keeping are that the project builds, that header clicks still sort and flip direction, and that back on the first row does nothing. I should also search for any other references to the old names.